The string and collection helpers in the EvviTor framework use local variable names that say nothing about what they hold: flag, num, strArray, local. A reader has to trace each method to learn that flag means "match found", num is a character code or loop index, and strArray holds the split fields. Rename these locals throughout the helpers so each method reads plainly, without changing any behaviour. The goal is code that can be reviewed and maintained without reconstructing intent from control flow. The same cleanup runs alongside in related framework code.

Has, IsLetter, CreateDataSource, the entity-to-DataTable conversion and Split all work, but their locals carry generic names. In Has, a bool called flag is set to true when an element of ss equals s, and the loop then breaks. IsLetter stores Convert.ToInt32 of the character in num and checks it against the ASCII ranges 0x41–90 and 0x61–0x7a. CreateDataSource reuses strArray, first for the fields of list[0], which fix the column count, and then for the fields of each string in the loop. The generic conversion loops with a variable named local, and Split uses num as the index and strArray as the result array when joinStr is null or empty.

None of these names is wrong. They just hide what each method is doing. My plan is to rename each one to what it holds: found, code, fields, entity, i and parts. I considered larger cleanups the code invites, such as replacing Has with a LINQ Contains, removing the redundant flag by returning directly from the loop, or using char.IsLetter. Each of those would change either the shape of the method or its behaviour. char.IsLetter in particular accepts accented and full-width letters, and the comment in IsLetter says those return false. So I am limiting myself to pure renames. That keeps the review trivial and avoids any semantic drift.

The points that need care are scoping and reuse. In CreateDataSource the renamed fields variable still has to be reassigned inside the foreach so that the bound j <= fields.Length - 1 refers to the current row's split and not the first row's. In Split, i is declared at method scope and used as the for-loop variable, so I have to make sure no other i is declared in that scope. The entity rename in the conversion loop is used in the type check, which throws "要转换的集合元素类型不一致", and in GetValue. Both uses have to follow, or the code won't compile.

Other files get the same treatment. In the NavPane colour converter, strArray becomes parts, used across the Substring extraction between '[' and ']', the sizing of colorArray, and the call to ConvertFromString. Any other helpers using the same anonymous names probably deserve the same pass, but I'll check each one rather than assume.

Since behaviour must not change, the existing tests, or a few quick ones, should pin that down. Has should return false for null or whitespace input and true on an exact match. IsLetter should accept 'A' and 'z' and reject '[' and an accented letter. CreateDataSource should take its column count from the first string, leave short rows DBNull in the missing columns, and drop extra fields. Split with an empty joinStr should return one string per character, and with a real separator should drop empty entries.